The document preview view model carries state that adds upkeep: a busy flag toggled around every print or export action, and a client-name property that has to be refreshed by hand whenever the sale is set. I want it slimmed down, with printing, exporting and error reporting behaving exactly as today.

Right now ExecuterAsync does three things around each action. It returns early when Vente is null, clears MessageStatut, and sets Occupe to true, then false again in a finally block. ClientNom is a computed property that falls back to Lang.Get("Commun_ClientPassage") when the sale has no client. Because ClientNom is not a generated observable property, Initialiser has to call OnPropertyChanged for it by hand after setting Vente. I am dropping both pieces, so Initialiser simply assigns Vente and relies on the notification that [ObservableProperty] already raises. The same busy flag is being taken out of the sale and reception view models as well, so the cleanup stays consistent across them.

What I still need to check is the preview view. Anything bound to Occupe, such as an IsEnabled or a busy indicator, has to go. Anything bound to ClientNom needs another source, and the walk-in client fallback text must still appear when Vente.Client is null. The behaviour that must not change, and that a test should pin down, is this: with a null sale the action is skipped; MessageStatut is cleared before each run; and an exception becomes Msg_Erreur followed by the exception message.